The component's code is harder to read than it needs to be. `PreferredPosition` hides which placement it actually asks the host for behind an unnamed enum default. The combo anchor assignment is cluttered with redundant casts. One comment about the language-change handler has an odd qualifier. I want the intended placement stated plainly and these spots tidied, with behaviour kept the same, so future readers don't have to guess.

Right now `PreferredPosition` returns `default(PreferredComponentPositions)`, and its comment only says that no specific placement is requested. A reader has to know the enum's layout to tell which member that is. I'll return `PreferredComponentPositions.Document` by name and say in the comment that Document is the default placement. This is only a no-op if Document really is the enum's zero value, which is probably the case, so I still need to check the enum definition before relying on it.

The `comboPrint.Anchor` assignment wraps `Top | Left` in a cast to `AnchorStyles` and extra parentheses. OR-ing two `AnchorStyles` values already yields that type, so I can drop the cast and the anchor stays Top and Left. The fixed width of 200 that follows stays as it is.

The comment on the `languageChanged` subscription says the handler is never removed "in the code shown". That qualifier makes no sense in source, so I'll state it directly. The subscription and the direct `Translate` call stay unchanged.

A small test should pin `PreferredPosition` to `PreferredComponentPositions.Document`. Where that branch runs, it should also confirm the combo's anchor is exactly Top and Left.